The events list pages build their row templates through separate template-loader objects, each wired up by hand with a root page and a parent chain. This adds boilerplate, is fragile, and differs from how other code-built views make their rows. Upcoming and past event rows on the all-events page should be built directly by the page, with the same look and behaviour, so templates are simpler to read, share and maintain.

Right now AllEventsPage builds both lists in code but hands each ItemTemplate to a separate loader: an UpcomingEventTemplate or PastEventTemplate with root set to the page, a DataTemplate wrapping its LoadDataTemplate, and a parentValues array holding the template, the list, listsLayout, contentLayout, mainGrid, rootGrid and the page. That array is probably only there so bindings and resource lookups inside a row resolve up to the page. If any entry drifts from the real layout tree, lookups can break quietly. The same pattern appears in EventsPage, StoriesPage, AllGroupsPage and the challenges and sessions views, which are moving to page-level template factories. So here I want CreateEventTemplate for upcoming rows and CreatePastEventTemplate for past ones, so both lists just call a method on the page.

The page's public constructor that calls InitializeComponent also leaves this file. I still need to confirm a constructor exists in another partial part, or the page never gets built. The factory methods must resolve the same static resources the loaders did, and the Header built by CreateOrderingHeader plus the IsUpcoming visibility triggers should stay as they are. A test should open the page in both modes and check that only one list is visible, that each row shows the right event fields, and that resources and commands inside a row still resolve.